During scene loads the screen fader goes to black, but the UI still accepts input behind it. Players can press buttons, open or close menus, or act on screens they cannot see while a load runs. I want a way to ask for a loading fade that keeps UI input disabled from the start of the fade until it finishes or another fade replaces it. The hold must never leak or stack. Plain fades should also be quicker to call: a black fade-in should need only a duration, and the common parameters should have sensible defaults.

Right now the fader has no link to input at all. FadeIn and FadeOut stop any running cycle and single fade, then start CFade toward alpha 1 or 0. CFade clears _coroutineFade before calling the completion callback, so a callback can start a new fade without it being overwritten. FadeOutWhenLoadingStops polls SceneStreamerController's LoadingInProgress on real time and then calls FadeOut. Nothing in this path touches ScreenUIController, so input stays live for the whole black screen. That gap is the bug.

My plan is an opt-in loadingLock argument on FadeIn, FadeOut and FadeOutWhenLoadingStops. It is backed by one instance bool, and a single SetLoadingLock(value) method does the work. That method returns early when the value does not change. Otherwise it calls DisableInputRetain or DisableInputRelease on ScreenUIController.Instance. I expect that pair is counted, so the one-bool guard matters: a second locked fade replacing a first must not retain twice, and an unlocked call must not release a hold the fader never took. I considered letting callers retain and release input themselves around the fade. I rejected it because the fader is the only place that knows when a fade is stopped or replaced. A stopped coroutine never runs its tail, so a caller's release would be missed exactly when fades overlap.

The lock therefore changes in two places. The first is at the start of every FadeIn or FadeOut, where SetLoadingLock(loadingLock) runs after the old coroutines are stopped. A replacing fade takes over the lock state: a locked fade keeps the hold, and an unlocked fade drops it. The second is at the end of CFade, where the lock is released after _coroutineFade is cleared and before onComplete runs. A completion callback that starts another locked fade then re-takes the hold cleanly, with no stale flag.

FadeOutWhenLoadingStops needs extra care. The wait for loading can be long, and input should stay off during it, not only during the final fade. So when loadingLock is set I take the lock at once, before the polling coroutine starts, and pass the flag through to CFadeOutWhenLoadingStops. That coroutine hands it to FadeOut, where SetLoadingLock(true) does nothing if the lock is still held. If some other unlocked fade runs during the wait, it releases the hold, and the final FadeOut takes it again. The checkInterval argument is still not forwarded, and polling stays at half a second; that is unrelated to this task.

For convenience I add a FadeIn(duration) overload that fades to black, and give defaults to additive, loadingLock and FadeOut's duration. On FadeInOut I rename the callbacks to onPeakReached and onComplete, which says more clearly what they mean. Any caller that passes onFullSolid or onFullClear by name to FadeInOut will break, so I need to search the callers and update them. Positional callers are unaffected. The new FadeIn overload could also create ambiguity for existing two-argument calls, which needs a look when compiling. The loading transitions themselves, wherever they call the fader, then need to pass loadingLock: true.

A test should check that one locked fade retains input exactly once and releases it exactly once when it completes. Two back-to-back locked fades should retain only once. A locked fade replaced by an unlocked one should release at the replacement. A completion callback that starts a new locked fade should leave input disabled. FadeOutWhenLoadingStops with the lock should disable input for the whole time LoadingInProgress is true and release it only when the fade-out ends.